The migration converters for Hyper-V to AWS, Hyper-V to Azure, ESX to AWS and ESX to Azure store the target provider session in a misspelled field, "_taragetProviderSession". The name should read correctly everywhere, so the code is easier to read and search. Behaviour must not change.

In HyperVToAwsConverter the constructor stores the incoming targetProviderSession in a private readonly field named _taragetProviderSession. Later the converter reads that field's Provider and casts it to AmazonProvider, failing with "Invalid target provider" if the cast gives null. The typo sits right next to _sourceProviderSession and the correctly spelled constructor parameter, so a search for "target" misses it. The other three converters (HyperVToAzureConverter, EsxToAwsConverter, EsxToAzureConverter) repeat the same field, so they need the same fix together.

The field is private, so renaming it is internal to each class. I will rename the declaration, the constructor assignment and every read. I don't need to grep each class for any other use, such as one further down in the conversion logic, because the compiler flags any I miss. I won't add a property or shared base member. That would go beyond a rename. The compiler is the real check here: if it builds, every use was renamed. No new test is needed, and any existing converter tests should still pass unchanged.